Several service methods fetch a DataSet into a local variable that is used only once, right on the next line, to build XML or to test a row count. This adds clutter across the ROService code. The wanted outcome is tidier code that behaves exactly as it does now.

In the report server methods, the code builds a SQL string, calls dataAccessIntf.GetDBDataSet(strSql, paraList) into a local ds, and then passes ds straight to DSXmlConvertor.GetXmlFromDS to set dataXml. Nothing else reads ds, so the local only adds a line. I plan to pass the GetDBDataSet call directly as the argument to GetXmlFromDS. Evaluation order and exception flow stay the same: the query still runs first, any exception still reaches the existing catch, and Result = true is still set only after conversion succeeds. Nothing gets disposed that wasn't disposed before.

The same pattern appears in the configuration, data-revelation, admin-tools, data-vindicate and across-collect servers. There, `int result = ExecuteNonQuery(...)` is read only in `result > 0`, so I'll inline those too. I'd skip any local that is read more than once. No new test is needed beyond the existing ones, which should still show the same XML output and the same true/false results.